A single shot from the main toolbar only honours the exposure mode part of the time. In auto exposure mode, the maximum time typed in the toolbar is not respected: a lamp that needs more than the limit does not end up at that limit. In total time mode, a single shot does no auto exposure and no averaging at all. Total time works only in the other acquisition path. A single shot should behave in every exposure mode as the user expects: auto exposure stops at the entered maximum, and total time picks a good exposure and enough averages to fill the requested time.

In the acquisition loop behind the run-once button, auto exposure runs only when `ExpModeComboBox.SelectedIndex == 1`. It passes `MaxTimeTextBox.Value * TimeUnitFactor` to `AutoExposureStep`. The box holds milliseconds, so the unit factor has to divide, not multiply. With the multiplication a limit of 500 becomes a huge number of seconds instead of 0.5 s. Index 2, total time, falls through untouched. The other path, where `e.Averaging == -2`, already settles the exposure and then rounds total time over exposure time, clamped to at least 1 and at most `MaxAveraging` and 3000.

I will let auto exposure run for any index of 1 or more. The limit for index 1 is the max time, converted by dividing. For total time, the limit is the total time capped at 4 s, the same cap the other path uses. After each step in total time mode I set the averaging. I want one rule, not a second copy, so I move that rounding and clamping into a shared helper and have the older path call it too. There is one edge: if the averaging has to change, the shot just taken did not fill the total time. So I count it as not yet good (`exposureBadCount = 1`), and the loop shoots again instead of stopping.

The test first needs a fix to its helper. A repeated single shot probably replaces the last spectrum rather than adding one, so waiting for the count to grow would hang. I will wait for a last item dated after the click. The test then does three things. It sets max time to 500 with only the lamp and expects `ExposureTime` to be exactly 0.5. It turns on a simulated laser and sets total time to 1000. It expects a CCD load between 0.7 and 0.9, averaging above 1, and exposure times averaging within half an exposure of 1 s. Afterwards it closes the laser and goes back to mode 0 so later tests are not affected.